The Dralefen best-before-date generator can propose a date for production output but not for disassembly orders. Users entering receipts from a disassembly get no proposed best-before date for the components it yields. We want a date proposed for each yielded item that tracks best-before dates, and no date for anything else. Whether the user may edit the date should follow the existing BBDP-CU parameter, off by default.

The generator already has GenerateProductionBestBeforeDate. It always lets the user change the date and looks only at the item code. Disassembly needs more context: the item being received must be one of the order's yielded items. I'll add a method that takes the production order's DocEntry and the parameters dictionary. It reads BBDP-CU with a default of false to set isUserAllowedToChange. It then runs SboCommands.GetQueryGetDisassemblyInfoForGenerators, which also still needs a look on the data side. It scans the rows until ItemCode matches. If a row matches and the item info says HasBestBeforeDate, it reuses GetBestBeforeDateForProduction. That keeps disassembly dates consistent with production dates instead of duplicating the calculation.

Edge cases: the order yields no rows, the item is not among the yielded lines, or the item has no best-before date. Each of these returns null. The recordset sits in a using block so it is released on every path. The sibling method CheckIfAllowToCalculateBasedOnManufacturingDate follows the same parameter pattern with BBD-CBM. Callers and the interface probably need updating too. Tests should pin down three things: a matching item that has a BBD gets a date, an item that is absent or has no BBD gets null, and the change flag follows BBDP-CU and is false by default.